When two preview requests for the same blueprint overlap, both get past the existence check before the await, both spawn a building, and the second registration throws on the duplicate key. The second caller should get the already-registered building instead of an exception and a leaked duplicate.

Right now the method checks `_buildingsPerBlueprintID` for the blueprint's UniqueId and returns the cached building if present. Otherwise it awaits `_buildingSpawner.SpawnBuilding` and then calls `Add`. Because the check happens before the await, a second overlapping call for the same blueprint also passes it. After both spawns finish, the later `Add` throws on the duplicate key, and its spawned building is left orphaned. I re-check the dictionary after the await with `TryGetValue`. If another call already registered a building, I destroy the freshly spawned one and return the existing one, so every caller gets the same instance. I keep the early check so the common case skips spawning.

Another option is to cache the in-flight task per blueprint so the second caller awaits the first spawn and nothing extra is created. That needs a different dictionary type, and probably changes how callers and cleanup code use `_buildingsPerBlueprintID`, which I would still need to look at. A short-lived duplicate that gets destroyed is cheaper. One thing I should check is whether spawning has side effects, such as event subscriptions, that `Destroy` does not undo. I also update the comment, which still says the second `Add` throws. A test should start two calls for the same blueprint, let both spawns finish, and assert that both return the same building, that no exception is thrown, and that only one instance remains.